The axis scrollbar code no longer builds. Its visibility check and its keyboard handler refer to members that don't match the current chart area, axis and scroll-key types. The file needs to compile again, with the scrollbar still hidden in the right cases and arrow-key scrolling still working when it is enabled.

The scrollbar's visibility getter first asks `_axis.ParentChart()._chartarea.HasVisiblePlot()`, which probably isn't a member of the chart area. It then returns `_visible && !_axis.IsLogScale()() && _axis.IsCartesian()`, and the extra `()` tries to call a bool. I'll read the plot area's own flag through `GetPlotArea().Visible`. That matches the setting the chart area applies with `SetVisible(serializer.PlotVisible)`. I won't add a `HasVisiblePlot` helper, since it would exist for this one caller only. I'll also drop the stray call on `IsLogScale()`. The pie checks (Y axis on group 0, Y2 on group 1) and the Cartesian test keep their current form.

`_handleKeyDown` tests `ScrollKeyFlags.Arrow`. The enum is used elsewhere with `None`, and its arrow-key member is probably `Cursor`, so I'll switch to that after checking the enum definition.

Tests should confirm three things:
- The bar hides when the plot area is invisible, on log scale, and on pie groups.
- Arrow keys scroll only when `Cursor` is included in the scroll keys.
- Arrow keys are ignored when `ScrollKeyFlags.None` is set.